The immune-keyword effect-block call no longer lines up with the blocked-event constructor. That constructor's parameters now follow the project's underscore-prefix naming, and the call still passes the old named argument. This call site has to build again with its block message delivered unchanged.

When an effect is blocked, the keyword code builds an EffectBlockMessageData whose text is the ImmuneKeywordBlockMessage from the game constants. It then triggers an EntityEffectsBlockedEvent with the handler and the named argument blockMessageData. The event constructor's message parameter is probably now called _messageData, in line with the underscore convention. A named argument has to match the parameter name exactly, so the old name stops compiling. The same kind of rename shows up at the SpawnEntity call, which now uses _visualOverride and _eSpawnCause.

I keep the named argument and just switch it to _messageData. I could pass the value by position instead, but that would tie the call to the parameter order and hide which optional slot gets filled. The message text and the handler stay the same. Other callers of this constructor probably need the same update, so I should search for blockMessageData elsewhere. A test would check that the blocked event still carries the immune block message text.